Pressing the refresh keyboard shortcut throws a NullReferenceException when the refresh button has no command bound. This can happen, for example, before the view model is attached. The shortcut should do nothing in that case and not crash the window. It should behave as it does when the command cannot execute.

Today RefreshForKeyboardInput calls RefreshButton.Command.CanExecute(null) directly. If the Command property is null, the handler throws instead of being a no-op. I'll use a null-conditional call compared against true. A null command then reads as "cannot execute", and the Execute call and the raised ClickEvent stay inside the guarded block. This is lighter than adding a separate null check or changing the command binding. The desktop variant of this view has the same handler pattern, so it needs the same guard. Its comment should also say that nothing happens when there is no command.

The file also has using directives for Workstation.Adapters, Workstation.Messages and Workstation.Messages.Events, which are probably unused here. I'll drop them, but I should confirm nothing else in the file needs them.

A test should fire the refresh command with the button's Command left null. It should assert that no exception is thrown and no Click is raised. It should also check that an executable command still runs and raises Click.